When base64-encoded element content is read back from XMI and turned into a string, multi-byte UTF-8 characters that straddle a chunk boundary come out corrupted. Non-ASCII text in large embedded content should survive import intact, whatever its length.

Right now the loop pulls up to BufferSize bytes at a time with ReadElementContentAsBase64 and runs each chunk through Encoding.UTF8.GetString on its own. If a two-, three- or four-byte sequence is cut at the end of a chunk, the trailing partial bytes and the leading continuation bytes of the next chunk are each decoded separately and probably become replacement characters. The existing comment already admits this. Concatenating all bytes first would fix it, but it gives up the chunked streaming, so I'd rather keep the loop and use a single stateful Decoder from Encoding.UTF8.GetDecoder(). Its GetChars carries incomplete sequences into the next call.

The char buffer needs GetMaxCharCount(BufferSize) to hold one chunk plus any carried-over bytes. After the loop I flush the decoder with an empty input and flush set to true, so that a truncated sequence at the very end still produces output rather than being silently dropped. A test should encode a string where a multi-byte character sits across the 8192-byte boundary and check that it round-trips exactly. Empty content and content of exactly one buffer are worth covering too.